Several test classes are named or described after the issue batch they were written for, such as "Lobby jobs of issue 11" or "Fight jobs of issue 11", with class names like LobbyTests2 and FightTests2. These names say nothing about what the tests cover. A new reader cannot tell where a lobby menu test or a fight HUD test belongs, and the numbering will mean nothing once the issue tracker moves on. The tests should be named and described by what they exercise. Every test that uses another class's helpers must keep compiling and passing.

The slip test file reuses helpers from two other test classes. ALockedRowPastNineHidesTheOtherRowsTip builds a skill box with LobbyTests2.SkillBox and picks rows with LobbyTests2.Row. The revive shop test presses buttons through FightTests2.Press. The file's header comment splits its contents into "the slips of issue 10" and a second block of "later slips". Like the neighbouring classes, it organises itself by tracker history and not by what it tests.

The need is readability and naming. The helper classes are being renamed after their subject: LobbyTests2 becomes LobbyMenuTests, covering skills, achievements, sign-in, mail, notices, settings and audio. FightTests2 becomes FightHudStoryAndLessonTests, covering the nuke, speed-up, pause, revive, fight end, story dialog and tutorials. Their header comments lose the issue numbers as well. After the rename, this file no longer compiles until its references follow. A C# using alias could let the old names live on without a shim class, but an alias, like a shim, would keep alive the very names we want gone. So I update the call sites directly: the three uses of SkillBox and Row, and the three calls to Press.

I could also have split SlipTests into per-area files, since its tests reach the main base, the tutorial, the transport enemy, the shop and so on. That is a bigger move. The file's real purpose, catching mended slips no other job test reaches, holds together well enough. For this file I only rewrite the header comment so it reads as one list of mended slips, with no "issue 10" and "later" split. The list of covered slips stays the same, so the comment still matches what the file contains.

The calls keep the same arguments and the same helpers; only the owning class name changes. The skill box still gets its twelve-entry array starting 105, 200, and the rows at index 0 and 10 are still picked. Press is declared internal static on the renamed class, and SlipTests sits in the same test assembly, so access is unchanged. SkillBox and Row presumably need the same access level, which the compiler will confirm. Other files that reference the old names probably exist too. A project-wide search for LobbyTests2 and FightTests2 still needs to be run before I finish.

No new behaviour needs pinning. The check is that the test project builds and the existing suite passes unchanged, including the revive shop test. That test asserts the jewel shop opens, the revive count reaches 1, and the jewel balance ends at 10 after buying 20.